The compartment model classes still use the old enum member names for compartment types, load types and vessel areas: Cargo, Ballast, EngineRoom and the like. The shared enums now use a single standard vocabulary: CargoHold for cargo holds, WB for water-ballast loads, MachinerySpace for engine-room spaces. Code written against the old names no longer agrees with the enum definitions, and each rule set spells the same idea differently. Please bring this compartment class onto the standard names, in step with the sibling compartment classes and the rule code, without changing how ballast or engine-room areas are detected.

In this class, IsCargoHoldWithWaterBallastLoad first checks that the compartment's Type is a cargo hold. For the "fatigue" or "prescriptive" analysis it then walks the loading conditions and returns true when a compartment load has the ballast load type. The vessel-area logic collects engine-room compartments through CSISCompartments. When a compartment's mid X lies strictly between engineRoomLimitFwd and engineRoomLimitAft, it sets the cached area to the engine-room value. All three checks use the old member names: CSRCompartmentTypeEnum.Cargo and EngineRoom, CompLoadTypeEnum.Ballast, and VesselAreaEnum.EngineRoom. Those names are being replaced by CargoHold, MachinerySpace, WB and VesselAreaEnum.MachinerySpace.

The fix is a straight rename at each use site. I considered keeping the old names as aliases on the enums so this file would not need to change. I'm not doing that, because the sibling classes had already drifted to Ballast, BALLAST and WaterBallast for the same concept. Aliases would keep that spread alive, and the goal is one spelling. The rename must keep values one-to-one: the old Cargo becomes CargoHold, the old Ballast load type becomes WB, and the engine-room type and area become MachinerySpace. Anything that switches on these members, persists them, or maps them from strings still needs a look, because the underlying integer values may have shifted.

Behaviour must not change. The fall-through for analysis strings other than "fatigue" and "prescriptive" stays as it is, and so do the strict comparison bounds and the sentinel limits. The other compartment classes, the default load-type mapping in the rule code, and the Undefined vessel area are updated alongside this. A test should confirm two things. A cargo hold with a WB load in a fatigue loading condition returns true, and a non-cargo type returns false. A compartment whose mid X lies inside a machinery space's extent resolves to MachinerySpace.